A governed city whose population agents all score zero, or none is enabled, ends up with a broken worker split. The values probably come out as NaN and can spread into the empire's stocks. In that case the AI should leave the city's workers alone, so governed cities keep valid, whole worker counts.

Today, when the city has an agent group, I loop over the agents. Missing or disabled agents get zero. Each enabled agent's value is stored in idealPopulationRepartition and added to decreasingAgentValueSum. The next loop divides each stored value by that sum and scales it to cityPopulation. Nothing checks the sum first, so if every agent scores zero the division is 0/0 and probably writes NaN into the split that gets posted. Human players' governed cities now run this layer too, so the case is easy to reach. A negative sum would also give a meaningless split.

My fix is to return right after the summing loop when decreasingAgentValueSum is at most zero, and to extend the comment to say so. I could fall back to an even split instead, but that would make up a placement no agent asked for. With no split to post, returning early is the honest choice. One thing still needs a look: whether anything else reads idealPopulationRepartition after this early exit, since at that point it holds raw agent values. A test should run a governed city through turns and check that the worker counts stay whole numbers summing to the population and that the empire's stocks never become NaN.